The document equation code refers to unit systems under a tangle of overlapping names (SI, Internacional, UnitsEC2MB1, UnitsCEMB1, US). Variable symbols are also spelled inconsistently: M2_Y and M0Ed_Y use underscores, E0Z does not, and the constant k is lowercase. It is hard to know which unit system an equation is printed in, and easy to pick the wrong one. I want unit systems reduced to one metric and one imperial choice. I want variable identifiers named in a single consistent style, so that every check, including the second-order moment M2 equations, is written the same way.

Right now the M2 builder defaults m2Enum to EnumVariable.M2_Y and e2Enum to E2Y_7_16. It switches to M2_Z and E2Z_7_16 when the direction is Z outside main-axis mode. When the product path does not apply, it prints the absolute M2 with UnitsEC2MB1 and returns. Otherwise it prints M2 = NEd·e2·k, where k is EnumVariable.k with value "0.001", under UnitsEC2MB1. Then it prints a second line without k under UnitsCEMB1, followed by the reference. Sibling checks use the same scattered names: the first-order moment check uses E0_Y, M0Ed_Y and E0Z, the deflection checks use Internacional, and the interaction checks use SI and US. The enum and unit-system definitions are being consolidated, so every call site has to follow.

In this file I switch to M2y and M2z, rename k to K, and pass the metric system to all three equations. I leave E2Y_7_16 and E2Z_7_16 alone because their naming is outside this rename. I could keep aliases for the old names, but that would keep the ambiguity I am trying to remove, so I update each call site directly. The first-order moment, deflection and interaction checks get the same treatment, and the US usage maps to the imperial system.

One thing needs care. Before this change, the two product lines were deliberately printed under two different unit sets, with k bridging them. Once both lines use the same metric system, I need to check whether the second line still renders with sensible units and values. The comment about k scaling "to the units of the first unit set" also needs a look. Tests should pin down the symbols printed for the Y and Z directions, the symbols in main-axis mode, the absolute-value early return, and the exact units printed on both product lines.